The CardDAV contact sync logs batch progress incorrectly. The total batch count is rounded down, so a partial final batch is not counted. The final batch's number is also computed from its own smaller size, so its position and total can both come out wrong. The log should show the true batch position and true total, for example 1/3, 2/3, 3/3 for 250 contacts, so sync progress can be trusted.

Inside the `ExecuteBatchAsync` delegate, the progress line uses the per-call `batchSize` for both numbers: `startIndex / batchSize + 1` and `contactsToRequest.Count / batchSize`. The batch size is 100, but the final batch can be smaller. That makes the final call divide by a different value than the earlier calls, so its numbers do not line up with theirs. The total is also truncating integer division, so the total logged by the full-size batches never counts a partial last batch. The existing comment already admits the total can fall below the batch number.

I'll pull the 100 into a local `maxBatchSize` constant. Both `new Batch(...)` and the log then use the same value and cannot drift apart. I'll compute the position as `startIndex / maxBatchSize + 1` and the total as a ceiling division, `(Count + maxBatchSize - 1) / maxBatchSize`. The fetch logic and the `Skip`/`Take` slicing stay as they are, and I'll update the comment to match. A test should pin down these cases: 250 contacts log 1/3, 2/3, 3/3; exactly 200 log 1/2, 2/2; fewer than 100 log 1/1.